The combined wall/gate/dock/warship/battle-cry test also researches wheelbarrow at the capital and checks the carry bonus. That research check is already covered in the training and research tests, so the duplicate should go. The test's name should then match what it actually exercises.

Today WallWithGateDockAndWarshipResearchAndBattleCry runs through walls, a gate, a dock and a warship. In the middle it issues Command.Research for "wheelbarrow" at CapitalOf(0), waits up to 200 turns for a ResearchFinished event, and asserts that CarryBonus(0) is 5. After that it moves on to the battle-cry arena. The training tests already queue wheelbarrow research alongside training at the capital, so this stretch probably repeats coverage. It also adds turns to a test that is mainly about structures and ships. I am tidying the test files anyway, sharing Game and Turn from UnitWorldTests instead of keeping local copies, so this is a good time to drop the redundant step.

I'll remove only the research block and rename the test to WallWithGateDockAndWarshipAndBattleCry. The warship move check and the battle-cry section stay as they are. Since the arena comes from BattleScenario.Arena and not from the earlier sim state, dropping the research should not affect the battle-cry assertions. I still need to confirm that some remaining test asserts the carry bonus after wheelbarrow finishes, not just that research starts. If none does, that assertion belongs in the research test.